Several local variables in the runner jigsaw mini-game's main class have names that hide what they hold, which makes the code harder to read and review. One holds the look-ahead point on the runner curve but is called `curveToEvaluate`. The index into the environment audio sources is just `i`. The cleanup loop's local `transform` shadows the inherited `transform` property. The mistake dialogue key is stored in `soundRoot`, as if it were a sound path. These locals should get accurate names. Behaviour must not change at all, because this is a readability clean-up only.

The class has four spots where a local's name doesn't match what it holds. In the start-position branch, `runnerCurve.Evaluate(m_LastEvaluatedT + 0.2f)` returns a position ahead on the curve. That position is then used as the look target for `Quaternion.LookRotation`, yet it is called `curveToEvaluate`, as though it were a curve. In the ambience fade code, `(int) m_CurrentEnvironment.type` is stored in `i`, which reads like a loop counter even though it selects which slot of `m_EnvironmentAudioSources` to play into or fill.

In the cleanup loop over `weakIt`, the local `transform` shadows the component's own `transform` member. It is really each child being destroyed. That is confusing, and it is an easy trap if someone later means to reach the owning transform inside that loop. In the mistake dialogue, `mistakePortraitBaseString` and `soundRoot` describe neither what they are nor how they are used. The portrait is actually the constant `kDialoguePortrait`. The composed string is the dialogue line key passed as the second argument to `DialoguePlayer.Dialogue`.

I'll rename them to `lookAheadPosition`, `ambienceType`, `child`, `mistakeLineBase` and `mistakeLine`. I'm keeping every expression, the 0.2f offset and the null check on the audio source slot exactly as they are. I'm not inlining the temporaries either. Inlining the look-ahead evaluate or the string concatenation would shorten things, but a named local explains intent better here. Each rename is local to its block, so no other member or file is touched. I still need to check that none of the new names collides with an existing field or local in the same scope. `child` and `ambienceType` are the most generic. A clash would either fail to compile or, worse, silently change which symbol is referenced.

There are no edge cases beyond scoping. The index cast and the array accesses keep the same semantics, and the string sent to the dialogue player is built from the same pieces in the same order. A compile plus a quick play-through covers it. That means checking that the runner starts facing along the curve, that ambience still switches between environments, that cleanup still destroys the children, and that a mistake still shows the right dialogue line for the secondary pet and mistake count. No new test is really needed. If one exists for the mistake dialogue, it should confirm the key stays "Runner_Dialog_Mistake_" plus pet name, an underscore, and the count.